The bullet's trigger handler is hard to read because of its local names. The field that caches the "CoinMagnet" layer is called coinLayer, which suggests ordinary coins. The components fetched in the nested checks are named cast, castE, castC, castCoin and castPower, which say nothing about what they hold. Please rename these so each name matches what it refers to: the coin-magnet layer, the obstacle, the enemy obstacle, the claw, the coin and the power-up. Behaviour must not change at all. This is a readability cleanup so the collision logic can be followed and maintained safely.

Start caches three layer indices: Player, CoinMagnet and GUI. The trigger handler compares the other object's layer against each of them. If none matches, it walks a nested chain of GetComponent lookups. A destructible ObstacleObject gets ObstacleAttacked, the explosion is spawned, and the bullet is destroyed. The same happens for a destructible EnemyObstacleObject. A DeathTriggerClaw forwards armHit with its clawPosition and the bullet's power to the SpiderDiggerObstacleObject on its spiderDigger. CoinObject and PowerUpObject are passed through. Anything else explodes the bullet.

The problem is only naming. The field coinLayer holds the index of "CoinMagnet", not a coin layer. A reader could easily think that actual coins are handled by the layer check, when coins are actually caught later by the CoinObject lookup. The locals cast, castE, castC, castCoin and castPower describe the act of casting rather than the thing found.

I will rename the field to coinMagnetLayer and update both of its uses: the assignment in Start and the comparison in the handler. I will name the locals obstacle, enemy, claw, coin and powerUp. I considered collapsing the nesting into early returns or a type switch, since the structure invites it. I am not doing that here. Reordering the checks risks changing which branch wins when an object carries several components, and the request is a pure rename. The existing comments stay accurate and need no edits.

There are a few edge cases. coinMagnetLayer is private, so no other file refers to it by name. The new local names must not shadow any field. I should check that the class has no members named obstacle, enemy, claw, coin or powerUp. If one exists, a local would silently hide it. The existing power field stays untouched and is still passed to armHit. No test should need new assertions. At most, a play-mode check should confirm the same results as before: destructible obstacles and enemies get hit, the claw forwards the hit, coins and power-ups are ignored, and other colliders explode the bullet. The code compiling cleanly is the main confirmation.